Tapping the upload button with a valid phone number does not deliver the photo anywhere. All it produces is a "[NativeSDK] sendImageToServer" log line carrying the URL and phone number. The user never sees confirmation, and the server keeps nothing for that phone. The upload should reach the local server, the image should be stored under that phone number, and the user should see "上传成功" when it finishes. A bad number should still be refused with "手机号输入有误". The photo-frame picker has a related problem: choosing a new frame should deselect the previous one, and choosing Frame0 should hide the frame completely.

Today the phone flow in the test stops at a log assertion. After a valid number is typed and Btn_Uploading is tapped, the only check is that the native SDK stub logged "sendImageToServer url=… phone=13912345678". That means nothing observable happens. No bytes reach the test server, and no tip tells the user the upload succeeded. I want the upload to actually POST to the server and, on success, show the auto tip "上传成功". I check that through Tip_Text_Auto1's child Text instead of a log line, because the test should follow what the user sees. The server side probably needs a handler that writes the image under its store directory in phones/<number>. The test can then ask Server.Program.StateOf(server).StoreDir and expect exactly one file in that folder. The client code behind Btn_Uploading and the server route both still need a look.

The upload is asynchronous, so the assertion has to go through runner.WaitUntil with a timeout of 10, the same way the version check does. Using Assert.Single on the directory also covers the case where a double send writes two files. The bad-number path stays as it is, and so do the later version and logout checks. I'm renaming the test to say it now stores a good number.

The frame test gets two additions. The first turns Frame2 on and then Frame1 on, and asserts that Frame2 is off. This pins down that the frame toggles behave as one exclusive group. They probably need a ToggleGroup, or the selection handler should clear the other toggles. The second reopens Btn_PhotoFrame after sharing, selects Frame0, and submits. It then expects PhotoFrameGO to be inactive, which treats Frame0 as "no frame" and not as another texture. The submit handler probably sets the material texture today without ever deactivating the object, so it needs a look.